The CoveragePlanEntityUpdate migration renames NotificationActive to NotificationSkipped but keeps the stored values. Every existing plan therefore ends up with the opposite notification behaviour to the one it had. Upgrading should keep each plan's behaviour: a plan that notified should still notify. Rolling the migration back should restore the original flags. Plans with no value should stay without one.

Right now the Up method renames the column on AdminPanelCoveragePlans and says in a comment that the data is not inverted. A rename alone is wrong here because the new name states the opposite meaning. A plan stored as true under NotificationActive reads as skipped afterwards. An alternative is to add a new column and compute it from the old one, but that costs an extra add, copy and drop in each direction. Keeping the rename and following it with a raw SQL UPDATE that sets NotificationSkipped to NOT itself is simpler. In PostgreSQL, NOT NULL yields NULL, so plans with no value keep none without any special case. The Down method needs the mirror step. The inversion has to run while the column is still called NotificationSkipped, so it goes before the rename back. I also replace the outdated comment.

The test should migrate to insuranceProviderPropertiesRename and seed rows with true, false and NULL in NotificationActive. It then migrates up to CoveragePlanEntityUpdate and asserts the values came out false, true and NULL. Finally it migrates back down and asserts the original values are restored.